When a formula is built only by clicking in the expert parameter form, picking a usable item, then an operator, then another item, each insertion should land after the previous one. On Mono, focusing the formula box seems to select the whole text, so the next click overwrites everything instead of appending.

Today Insert in the formula control sets txtFormula.SelectedText and then calls Focus. Where focusing a TextBox selects all of its text, which Mono probably does, the next double-click on lbUsable or press of btnAdd replaces the whole formula. I'll work out the caret position before inserting, SelectionStart plus the length of the inserted text, and after Focus explicitly select that spot with zero length. I could try to skip Focus or reorder the calls, but users want focus back in the box. Putting the selection back afterwards holds no matter what Focus does on a given platform.

The grid test that used to assign "[总持仓]*2" straight to txtFormula should build the formula through the UI instead. It sets the ListBox selection and raises OnDoubleClick by reflection, presses btnAdd, does the double-click again, then presses simplebUse. That pins down that three insertions in a row append. What the formula then holds, and how btnAdd's operator text fits in, is still worth a look.